The tray test modules no longer build against the Caliburn.Micro version the project is moving to, because queuing work to the UI thread now expects a delegate that returns a task. The queued test clicks must compile again and still return to the caller at once.

The test module queues clicks with Execute.OnUIThreadAsync. One call queues ClickProfileItem for a profile. The other queues the _clickButtonForTestItem[item] lookup and invokes it with the three view models. Both pass plain synchronous lambdas. That fits an overload taking an Action. The newer Caliburn.Micro probably accepts only a Func<Task>, which is why the same edit is needed throughout the tray code. The smallest fix is to mark each lambda async so the compiler produces the Task. The body stays as it is. I could return Task.CompletedTask by hand instead, but that is noisier. Switching to the blocking OnUIThread would break the documented fire-and-forget contract. Bodies without await will raise CS1998, which I accept here. If ClickProfileItem itself returns a Task, it should probably be awaited, so that still needs a look.

Behaviour must not drift. An exception from a click action now ends up in a Task nobody observes. So it still never reaches the test caller, as the comment says. Only the enabled check can fail the call. The item key is still captured, and the dictionary lookup still runs on the UI thread. A test should pin three things: the call returns before the click runs, a disabled profile still throws synchronously, and a missing item or a throwing action does not propagate to the caller.